The professional-degree thesis review page (专业学位论文审核) in the Degree area links each student's name to a student-info path under /xjgl/, which is the wrong place, and its search control field points at the wrong type. Name links should open the student's record under /Student/.

The page builds every name link in StudentLink. That helper joins UrlBase with "/xjgl/student_info1.aspx?studentid=…&Action=view", URL-encodes the student number and HTML-encodes the name. The student-info page probably lives under /Student/ now, so clicking a name likely opens nothing useful. The fix is to change only the folder segment to /Student/ and keep the encoding, the query string and the window.open options as they are. The field SearchYxZy1 is declared as Gmis.Common.SearchYxZy. That type needs to become Gmis.SearchYxZy, which is where the control class probably sits. I still need to check the .aspx Register directive so the markup and the code-behind agree.

A test should seed one thesis with status 1 and another with status 3 under a made-up student category. It then checks that the left menu links the page, and that filtering by that category lists only the first student, with a link containing /Student/student_info1.aspx?studentid=D2A01&Action=view. Approving the row should bring the count down to zero.